The end-to-end tests against the running host cover sign-in and a refused password, but they do not cover what a visitor gets for a page that exists yet has never been published. A node with no published version, reached on a domain mapped to it, should answer with a 404 through the normal template route rather than an error page or a blank success. This matters because drafts must not leak or crash the public site, and nothing guards that behaviour today.

The existing test signs in as the super user at the host named by FLUX_URL and checks that a wrong password shows the "Unknown e-mail address or password." message and re-renders the Password field. It works purely over HTTP through the cookie client. To test an unpublished node I need state that the HTTP surface can't easily create: a fresh page node with no published version and a host mapping pointing at it. I'll add a small helper that opens a SqlConnection to the started app's database, the same one web/Settings/Flux.Config uses as its MainDSN, and runs one statement. Going through the admin UI would be slower and brittle, and the stored functions coreCmsCreateNew and coreCMSMapSave already do exactly what I need.

I generate a unique name from a GUID so reruns don't collide, and I derive the host from it. I then request name.aspx on FLUX_URL with the Host header overridden, so the mapping resolves. GetResponse throws a WebException for a 404, so I read the status from ex.Response in the catch. If the server refused the connection outright, ex.Response would be null and the test would fail with a null reference, which is acceptable for an end-to-end test.

Cleanup runs before the assertion so a failing status still removes the node and its mapping. It deletes via coreCmsDelete on fk_homepage and coreCMSMapDelete, selected by the mapped domain. The assertion pins the status to exactly NotFound. Splicing the GUID-derived values into the SQL with string formatting is fine, because they contain only hex and a fixed suffix.